The employee card tests cover only fully populated cards, so nothing guards against regressions on incomplete data. An employee in the comparison list without a document, a card whose education certificates are missing entirely, and a card that gains a current record with no subdivision after a dismissal should all behave predictably rather than throw or produce the wrong hint. These cases need test coverage.

The existing tests check that ValidateEmployee accepts a card alone and rejects a duplicate document type, that the education hint disappears once a skill improvement is present, and that a card with a closed record reads as "Уволен". None of them covers the null or partial shapes that real data has: another employee whose Document is null, EmployeeSertificateEducation set to null instead of an empty list, or a new open record appended after the dismissal. Validation that compares document types probably dereferences the other employee's Document, and the hint logic probably inspects the education collection, so these are the likely points of failure. How each handles null still needs a look before I trust the tests.

I am extending the existing facts rather than adding new ones, because each case is a small variation on a card those tests already build. The tests should pin down that a document-less colleague does not cause a duplicate error, so validation still returns true. They should also pin down that a null education list still yields a non-null ImageHint without the "Не заполнен раздел образование" message, matching the empty-list result. Finally, adding a CardRecord that begins in 2016 with no end date should make Subdivision an empty string, not null. That confirms the latest open record is used and a missing subdivision comes through as empty.